Two crashes need fixing. Deleting an atom from an AtomCollection that was created standalone, without a binder, throws. A graph node template whose name fields include one the atom type lacks throws when a node is labelled. That missing field should read as an empty part of the label. The disposal path also needs tightening.

In AtomCollection's delete path, the collection walks every collection in pBinder and calls Delete on the others so they clear their links. A collection built on its own, like new AtomCollection(typeof(City)), probably has no binder, so the foreach dereferences null. I'll guard the loop with a null check rather than giving every collection a binder, since an unbound collection simply has no peers to notify. The shifting of later atoms should then run as before. The test deletes the first of two loose atoms and checks the second now sits at index 1. While there, Dispose(disposing) sets DataFileName = null on both paths. From the finalizer that touches storage that finalizes itself, so I'll do it only when disposing is true.

In the node template, NameField splits on '|', ',' or ';'. A name that doesn't resolve leaves a null FieldInfo entry, yet NodeName calls GetValue on it unconditionally. I'll treat a null entry as a null value, which already yields an empty part, and note this in the comment. The test uses "Name|Town|Home" on Person and expects "Anna|+Paris".